The POS check analyzer has to follow the updated storage and utility API. Terminal lookups now take an argument, and grouping a terminal's events by check should no longer rely on the old generic key wrapper. The analyzer must still process every terminal, retry incomplete receipts first, and group events per check in time order, so receipt analysis behaves exactly as before.

Today the analyzer calls `_storage.GetPosTerminals()` twice: once in the main pass and once in `СheckInvalidСhecks`, which retries incomplete receipts. It then orders events by `TimeStamp` (with `Fraction` already folded in as milliseconds) and groups them by `new EU<int?>(x.check_id)` into an explicitly typed list. The storage method now takes a parameter, and the other callers (controller, reports, event-by-POS model) pass `null`. I'll do the same so the analyzer still gets the full terminal list. I still need to check that the storage implementation treats `null` as "no filter" and not as "nothing".

For grouping I'll key on an anonymous type holding `check_id`. That compares by value, so events with the same id land together, and events with a null `check_id` still form one group, which is probably what the wrapper did. Because the key type can't be named, the list becomes `var`. I need to check whether the loop body reads the key through a wrapper-specific member and adjust it to `Key.check_id`. GroupBy keeps source order, so each group stays sorted by timestamp. A test should confirm that events sharing a check id, and events with null ids, are grouped together with the millisecond order intact, and that every terminal is processed.